The admin menu page still calls the helper methods on AldaRaFun by their old Fun-prefixed names: request reading, session setting and redirecting. The rest of the code base is moving to the AldaRa-prefixed names. This page needs to follow so that it keeps compiling and behaves the same. The menu type, the highlighted block and the fallback redirect must all stay unchanged.

Right now the menu page reads HdhType through AldaRaFun.FunRequest to choose the menu type. While it loops over the block rows, it compares each block id against the CallalorAllCs request value. On a match it stores the running block number ii in the session under HdhAllVar.AdminMenuId through FunSetSesVal. In the else branch it sends the user to hdhmenu.aspx?HdhType=control through FunToDirection. The helper methods are being renamed to AldaRa-prefixed names (AldaRaRequest, AldaRaSetSesVal, AldaRaToDirection), as the other pages already show for AldaRaRequest and AldaRaSetSesVal. So this file has to switch to the new names, or it probably stops building once the old ones go away.

I'm keeping this to a rename and not touching any logic. The arguments, the null check and the ToString comparison stay exactly as they are, and so does the redirect URL. One odd point: the null check and the comparison each call the request helper separately. I'll leave that alone so behaviour matches. I should still check whether other calls in this file, outside these spots, use old Fun names. I'd also confirm the new methods behave the same, for example that they return the same value for a missing parameter. A test should check three things: the session menu id gets the right block number when CallalorAllCs matches, HdhType still picks the menu, and the fallback redirect target is unchanged.